Reading the Moon's mean longitude property changes the object's stored day count whenever light-time correction applies. Every read pushes DaysEG further forward, so later results drift. A property getter should only read state. The computed longitude should stay the same no matter how often it is read.

Right now the getter checks Mode. When it is neither mode.All nor mode.Aberration, it adds a light-time term to DaysEG. That term is 385000.57 divided by UA, times 0.0057755183. The add happens in place, before the time argument t is built. So the first read gives the intended corrected longitude. Each later read starts from an already shifted DaysEG and adds the offset again. Any other member that uses DaysEG also sees the shifted value. The fix is to put the correction in a local value, zero when the mode excludes it, and add it only inside the expression for t. DaysEG is then left alone.

Other getters in this class probably use the same in-place add, and they need a look. A test should read the property twice in a non-aberration mode and expect identical results, with DaysEG unchanged after each read. It should also check that mode.All and mode.Aberration still apply no offset.